The Apps tab tests run the real shell, but the host has none of the store's text resources. Any tab text that comes from them cannot resolve. I want the test host to supply those resources so tests see the same texts as the device, including the new group-content and genre rows.

Today Run points TZ_SYS_RW_APP at the test's base directory, loads HomeShell into a fresh load context and invokes its Main under TestHost. The tab probably reads its texts from the store app's shared res folder, StoreTextResources plus its en-US satellite. That folder does not exist under Platform.Host.Root. The build writes those assemblies to out/apps/com.quavilor.tv.store/shared/res below the solution root. So before starting the shell, I climb from AppContext.BaseDirectory until I find Program.sln, create the target directories under the host root and copy both files, overwriting on reruns. I could instead embed the strings in the test or point the lookup somewhere else. Copying keeps the device's folder layout, so the shell's own lookup code runs unchanged.

One edge case: the climb assumes the tests run inside the solution tree. Without Program.sln it walks off the top of the filesystem and fails, so it should probably fail loudly. The class becomes partial so new tests can sit in their own file. The new `title` command lets a script select the tab's current element. A test should check that group and genre rows show their titles and resolved texts.